The COM-exposed CTradeScopeManager class has conflicting COM attributes, and the compiler rejects or flags the class. The project should build cleanly again. The class ID and interface ID must stay exactly the same, because registered COM clients bind to them.

CTradeScopeManager carries three things at once: a Guid attribute, ClassInterface(ClassInterfaceType.None), and a ComClass attribute. ComClass already takes the class ID 672089C6-0191-48BB-8EC4-04712F0FE71C and the interface ID 308CA566-ED15-4D2B-952F-6C594E9820E8, and it tells the compiler to generate the class interface itself. So the separate Guid and ClassInterface(None) attributes duplicate that job or contradict it. That is probably why the compiler objects. Other build breaks are being fixed alongside this one, such as qualifying CVotingEngineLib.CreateSystemObject, so the aim is a clean build.

I keep ComClass and drop the other two, rather than the reverse. ComClass is the one that carries both GUIDs. Keeping only Guid with ClassInterface(None) would lose the interface ID that clients rely on. ComVisible(True) stays. A test should check that the built type still reports 672089C6-0191-48BB-8EC4-04712F0FE71C as its class GUID. It should also check that the exposed interface keeps 308CA566-ED15-4D2B-952F-6C594E9820E8.